The deposit entry form no longer matches the shared search and receipt modules it calls, so it fails to build together with them. Its slip-number lookup declares its result list with a receipt record type name that the receipt module does not appear to offer any more. Its customer and staff-in-charge searches name a usage-kind enumeration that other screens no longer use. I want the form to use the same names as the rest of the project, with the same search behaviour as today, so the project builds and the screen's tests can run.

The form calls into FK02 and FK03Nyk in several places. In txtDenNo_KeyDown it creates a List(Of FK03Nyk.gtypFK03Nyk) to hold slip records. The customer code handlers call FK02.FK02_Search_Seqsk with FK02.SirskUseKind.SiyoOnTeisi: one path also needs GetTokskStruct to succeed, the other exits on a nonzero result. The staff handlers call FK02.FK02_Search_Tanto with FK02.SirskUseKind.SiyoOn, once with the search window and the business-unit code, and once without either. The D06 screen already passes FK02Siyokbn.SiyoOn to FK02_Search_Toksk, so FK02Siyokbn is probably the enumeration FK02 now exposes, and SirskUseKind is probably the reason this form won't compile. The receipt record type is probably called ReceiptRecord now, which I still need to confirm in FK03Nyk.

The fix is to swap the qualified names and nothing else. I keep each call's arguments, its return-value comparison and its control flow as they are. The one thing that must carry over is the member meaning. SiyoOnTeisi has to select the same set of rows in FK02Siyokbn that it did before, in use plus suspended, and SiyoOn has to mean in use only. I will check the enum definitions rather than assume the numeric values line up. I could add an alias for the old enum inside FK02 instead, but that would leave two names for one concept. The D06 screen has already moved to FK02Siyokbn, so this form should follow it.

For the list type, whatever FK03Nyk's lookup routine fills has to accept List(Of ReceiptRecord). Otherwise txtDenNo_KeyDown would fail to bind at the call site further down the handler. That call site should be checked too. I also still need to search this form, and any designer or partial files of it, for leftover references to gtypFK03Nyk or SirskUseKind.

As a test, the project should build, and the new screen tests that use the shared test setup should be able to load this form. A useful behavioural check would type a known customer code and confirm the search still honours the suspended-inclusive usage kind. It would also confirm that a staff code entered without the search window still resolves through the non-interactive path and fills m_Tanto.